When a game crashes while the Xbox Guide is open, the unexpected-error box should not appear underneath or alongside it. It should wait until the Guide closes and then show as usual, so the player can read it and dismiss it with A. A test should cover this behaviour.

The test file already runs a FailingGame through GameCore.Run on a background task. It uses Frames to check for the "[Unexpected Error]" text and TapUntil to press A until the run completes. What is missing is coverage for the case where the Guide is visible when the failure happens. The error box should probably hold off showing while Guide is up, since the system UI owns input then. I rely on a test hook, Guide.SimulateVisible, to fake the Guide being open. It needs the GamerServices using.

The test pins down both halves of the behaviour. First, with the Guide visible, no frame contains the error text after a short wait; I use 300 ms. Then, after clearing SimulateVisible, the text appears within 5 seconds, and tapping A lets the run finish. Timing-based absence checks are weak, but spinning for presence afterwards keeps the test from being flaky. The finally block must reset SimulateVisible as well as calling Play.Release. Otherwise a failure leaks a visible Guide into later tests.